The receipt PDF code has stray doubled semicolons after two pdfDoc.Add calls: the store-name line and the payment-date line. They are harmless empty statements, but they look like typos and clutter the code. I want them cleaned up as part of a wider tidy-up of redundant code in the forms, with no change in behaviour.

Two calls in the PDF-building block end with ";;". One is the pdfDoc.Add for the store_name paragraph; the other is the one for the "Date : " paragraph built from payment_date. The second semicolon is only an empty statement, so the compiler accepts it and the receipt is laid out the same either way. The only cost is readability: a reader may stop and wonder whether something was deleted there. The fix is to drop the extra semicolon in both places and nothing more. I am not touching the paragraph text, alignment, fonts or the date conversion. This is part of a broader cleanup in other forms, which also removes redundant casts, unneeded "+ \"\"" concatenations, duplicated ToString() calls and pass-through variables.

No new test is needed, since the emitted code should be identical. The check is that the project still builds and that a generated receipt shows the same store name, address and date lines as before. It is probably also worth searching the file for other ";;" occurrences while I am there.